The test that walks through the tasks, opening each one and clicking Search and Inspect, breaks or gives misleading output for tasks whose search screen lacks the expected results grid. It should finish for every task and report each task's status text and open forms.

Right now, for each task t, the loop calls App.OpenTask, clicks tsbSearch and tsbInspect, then builds a line from the row count of a TELTANORGridNET named grdSearchResults in App.Main.CurrVisibleSearchControl, the first ssStatus item's text, and the names of all open forms. Afterwards it closes every visible form other than App.Main. The grid lookup is the weak point. Some search controls probably have no grid of that type and name, or none after Inspect. Other tests find grdSearchResults as a plain DataGridView, for example. When the lookup fails, the whole survey fails on one task.

I'll drop the row count and keep the status text and open-form names. Those two tell me what Search and Inspect did. I could guard the lookup per task instead, but the count adds little next to the status message. The cleanup loop stays as it is. The test should show that every task produces its "t:status forms |" entry with no exception.